The camera control script has misleading local names. The field that stores the mouse position from the previous FixedUpdate is called `mouseDelta`, although it holds a position and not a delta. The per-step drag vectors are called `EndDrag`, and the movement vectors are called `move2` when there is no `move1`. Anyone reading the editor mouse-drag, rotation or touch-pan code has to reverse-engineer what each value means. Rename these so each name says what it holds. Camera movement, rotation and editor drag behaviour must not change.

In FixedUpdate, the editor path for left-mouse panning takes `Input.mousePosition` and subtracts `this.mouseDelta`. At the end of the step, `mouseDelta` is overwritten with the current mouse position. So the field is really "the mouse position as of the previous step", and the difference computed from it is the drag for this step. The existing comment already says this in words. The name `mouseDelta` says the opposite, which invites someone to use it directly as a delta and get a wildly wrong pan. The right-mouse rotation block reads the same field in the same way.

The fix is a pure rename. The field becomes `lastMousePosition`, and I reword the comment so it refers to it by that name. The subtraction results, currently `EndDrag` in both the pan and the rotation blocks, become `drag`. `EndDrag` has PascalCase that looks like a type or method, and "end" suggests the finished drag rather than a per-step increment. In the touch panning branch and in the editor pan branch, `move2` becomes `move`. Each is a local inside its own block, so there is no clash. I also considered turning the field into a true delta computed once per step. That would change when the sampling happens relative to the movement code, so I'm keeping the logic exactly as it is.

Nothing about the arithmetic moves. `moveSpeedModf` still scales `moveSpeed` by `camWallPass.maxDistance` clamped to 20–150 and divided by 150. Velocity is still set directly and then `AddForce(move * 4f)` is applied. The rotation clamp of x to -80..0 stays put. The assignment at the end of FixedUpdate still happens after the movement code, so the next step's drag is measured from there.

The field is private by default and not serialized with a `[SerializeField]` attribute, so renaming it shouldn't drop any inspector data. I should still search the project for other references to `mouseDelta`, in case something reaches it by reflection or a string. That is probably not the case, but it's cheap to confirm. `ChangeMode` and the zoom code don't appear to touch it.

There is little for a test to pin down beyond behavioural equivalence. In editor play mode, holding Mouse0 and dragging should pan the rigidbody exactly as before. Holding Mouse1 should rotate with the same speed and clamp, and touch panning on device should be unchanged. If there is any play-mode test harness, a check on one step is enough: with a fixed previous and current mouse position, the resulting `movementRb.velocity` should equal the rotated, scaled, negated drag.